The tutorial run in the menu tests only checks that the swipe hint appears. It never checks what happens when the player does not swipe. I want coverage showing that a rider who ignores the hint hits the tutorial's cars and gets put back before them. That way a regression in this recovery is caught.

The tutorial test calls Play.Start(1), waits, taps play, and asserts that the "SWIPE AS THE THUMB SHOWS" hint shows up. Then it moves straight on to the settings toggle. Nothing exercises the case where the player ignores the hint. The game is meant to handle that by letting the rider collide with the tutorial's cars and then placing him back before them. A test should pin that down. The reset is only visible over time, so I sample the state repeatedly. I run "wait 1\nshow" eight times and pull the number after "red_car left" from each output. I keep only the samples where that text matches, because the car may be off screen in some frames.

I assert that at some step the value jumps up by more than 20 from the previous sample. A growing distance to the car ahead can only mean the rider was moved back. Normal play should make it shrink.

There is an edge case. If exactly one sample matches, the range is empty, so the assertion fails, and if none match, Enumerable.Range throws on a count of -1, which also fails the test, the outcome I want. I also need to check that the file imports System.Linq and System.Text.RegularExpressions.